The village layout does not match how it is meant to play. The spider guide spawns to the player's right, but it should be on the left, where a newcomer looks first. After it is spoken to, the spider never gets to the end of its route, so its closing text box never appears. The Yam Farmer stands away from the yam field he talks about. Ananse also waits too long at the ends of his route. The guide should lead the player all the way along, and the scene should read the way its opening description says.

The player starts in the middle of the village facing -x. In Unity's left-handed axes that makes +z the player's right and -z the left. The spider spawn point and first waypoint sit at (-0.8, 0, 4), which is slightly ahead and to the right. The header comment agrees and places the guide "to the right". The rest of the spider path goes out along +z to around (-12, 0, 10) and ends at (-9, 0, 8). The Yam Farmer stands at (-3, 0, 12), mostly to the right, not out in the field ahead-right where the yams are.

I want the guide on the left. I'll move the spawn to (0.8, 0, -4) and rebuild the route from there. It swings through (4, 0, -2) and (5, 0, 4), crosses to (2, 0, 9) and (-3, 0, 10), and ends at (-6, 0, 9), near the field. The Yam Farmer moves to (-11, 0, 10), ahead and to the right beside the field. The header comment changes from "to the right" to "to the left" so it matches. For Ananse, only the end waits drop from 3 to 2 seconds. The 4-second middle wait, the lines and the looping stay the same, so he is a bit quicker to taunt.

The spider not arriving is a separate problem, and moving points alone won't fix it. The spider walking logic stops for good while it waits at a waypoint whose next one is the last. Every waypoint gets a WaitingTime of 0.5 in the loop, so the spider halts one step short. It never reaches the point marked IsLastWaypoint with the "AI_SPIDER_TEXT3" text. I could change the spider walking code, but I'm keeping this change to the scene. The simplest fix is to set WaitingTime to 0 on the second-to-last waypoint after the loop. The spider then passes through it without waiting and reaches the end. I'll leave a comment saying why that one point is different. The stop-while-waiting behaviour itself still needs a proper look.

Edge cases: the waypoints are only created in the loop, so the override has to come after it, or there would be no waypoint to set. The last waypoint keeps its WaitingTime of 1 and its text key. It is worth checking that the new points all sit on the NavMesh. I also need to check the route doesn't cross the elder at (-9, 0, -1.8) or the Ananse and bridge area.

For tests, the village suite already covers walking, targeting and harvesting. A spider test should check that the guide is on the player's left at the start. It should talk to the guide, run the engine, and confirm the spider reaches the last waypoint and shows its final text. The nearest-target order ("Yam Plant 1" first) should still hold after the farmer moves.